The decompression routine carries casts that add nothing: shift counts are forced through Byte, and a masked value is forced through Int32 before it becomes a Byte. They make the bit-queue arithmetic harder to read and review. Clean them up so the code is easier to follow, without changing what the decompressor outputs for any firmware image.

The decompressor fills bitQueue a byte at a time from pInBuffer. It shifts each byte left by BIT_QUEUE_BITS - 8 - queueLen, and it reads bytes and extended lengths back out by shifting right. Two of the shift counts, in the fill loop and in the byte read-out, are wrapped in a (Byte) cast. C# promotes the shift count to int anyway, so the cast only narrows and then widens again. In the fill loop the count cannot go negative, because the loop runs only while queueLen <= BIT_QUEUE_BITS - 8. The cast therefore never truncates anything, and I can drop it safely. The extended-length read has a similar case: it casts the shifted UInt32 to Int32, masks with 0xff, then casts to Byte. Masking the unsigned value directly keeps the low eight bits, so the final Byte is identical.

I am not rewriting the state machine or changing the queue type. That would be a behavioural change, and this is purely a readability pass, like the small tidy-ups elsewhere in the project. A test should pin the output: decompress a few known inputs and check the bytes match exactly. At least one input should exercise the Extended state, and one should leave partial bits in the queue between input chunks.